There is no way to reach the script debugger from the main lesson window or while a lesson is playing. Users want a button on the main window that opens it, and a configurable lesson hotkey that opens it on the lesson currently playing, so they can see that lesson's text, current line and state while it runs.

The main form's button panel, which flows right to left, currently has Exit, Settings, Browse and Play. The lesson key handler reacts to configured hotkeys through KeyCombination.IsKeyPressed and ParseHotkey; one branch, for example, calls Parser.SkipToNext when Parser.Waiting. I want a Debugger button placed between Settings and Browse that shows a fresh ScriptDebugForm. From the menu no lesson is playing, so that form opens standalone. I also want a new hotkey branch, read from Config.App.LessonHotkeyShowDebugger, that opens the debugger on the lesson already running.

For the hotkey I show the form first and call AttachParser(Parser) after that, so the attach happens once the form exists. I attach the live parser instead of loading the lesson file into a new one, because reloading would lose the current line and state. The branch sets e.Handled like its sibling branches. The config setting needs a default value, and its entry in settings probably needs a look. A test should check that the hotkey gives the debugger the running parser, and that the button opens a debugger with its own parser.